Notes can flash in a custom colour pair, but nowhere lets the user pick that pair. The colour picker only sets the note's own title and body style. Users want to choose custom flash colours with the same picker, without the note's style being changed.

Today FrmColours' bSave_Click is Private and handles bSave.Click. It selects mnuCustom as the style, calls wndSetStyle with the two chosen colours, and stores them in oTitleColour and the matching body field. The form already does what the flash pair needs: two swatches, a picker, a save button. The only problem is where Save writes. I would rather not copy the whole form. Instead I make bSave_Click Protected Overridable, so a subclass can send the pair to oFlashTitleColour and oFlashCenterColour, call wndSelectFlashing with mnuFlashCustom, and close. The base keeps its Handles clause. The override must not add its own Handles, or the click would run twice.

Edge cases: the subclass's ShowWindow has to set oWindow and seed the swatches from the flash colours before Save runs. The override also has to store the colours before wndSelectFlashing, which probably reads them. A test should check that saving from the flash form leaves oTitleColour untouched and sets the flash pair exactly once.